When the daily infinite-dungeon reset count cannot be fetched, the dungeon start screen loses the reset-count information it already had and may later act on a missing value. A failed lookup should leave the last known count intact, so the screen keeps working.

At the moment, checkInfiniteResetCount writes the result of gnr("INFINITERESET") straight into the field infiniteTryCntInfo and only then checks it for null. If the lookup returns null, the method returns early, but the field has already been overwritten with null. Any other place in the controller that reads infiniteTryCntInfo, probably for the reset button or its labels, then meets a null where it used to have a valid TryCountResult. That is the likely source of breakage or lost state after a failed query.

My fix is to read the result into a local TryCountResult, bail out if it is null, and assign the field only when the value is valid. I prefer this to adding null guards at every reader of the field, because it keeps the last good value and touches only this method. The label update keeps working as before, showing MAX_TRY_CNT minus TRY_CNT over MAX_TRY_CNT. A test should check that a null lookup leaves an earlier infiniteTryCntInfo and the label text unchanged, and that a valid lookup still updates both.